The helper that checks whether a group of target objects is all active is written twice: once as a local function in the top-level script and once as a private static in JobTests. The check should live in one shared place so both callers use it, and any change to the rule then applies everywhere.

Right now the top-level script declares a local function `Shown(GameObject[] targets)` that returns `targets.All(t => t.activeSelf)`. The `Show` printout uses it for the plate, key and mask targets. JobTests has its own private static copy with the same body, which it uses in its assertions. The two copies can drift apart quietly. Both files already lean on `Level` for shared helpers such as `Contact` and `Set`, so `Level` is the obvious home for this one.

My plan is to make `Shown` a public static method on `Level`, next to `Contact`. Then I delete both copies and change the callers to `Level.Shown(...)`. The alternative would be to keep one copy and have the other file reach into it. That would tie the script and the tests to each other, which is worse. Behaviour stays the same. An empty array still counts as shown, because `All` returns true when there are no elements. The inline `Any(t => t.activeSelf)` negative checks in JobTests can stay as they are. The existing JobTests assertions already exercise the moved method, so no new test is needed. They just have to compile and pass against `Level.Shown`.